Completed challenge panels slide out and back in over a hardcoded one second. The coroutine waits a separate configurable duration before the next step. If that duration is changed, the slides and the wait fall out of step. The animation timing should come from one setting.

In the challenge coroutine, each completed panel tweens to panelsMin with a BackIn ease over a literal 1f. The coroutine then yields WaitForSeconds(panelsTime). After that it snaps the panel to panelsMax and tweens it back to 0 with BackOut, again over 1f. The wait and the two moves only agree when panelsTime happens to equal one second. With a shorter panelsTime, the panel jumps to the right edge while still sliding left. With a longer one, the panel sits offscreen idle.

The fix is to pass panelsTime as the duration to both Tween.MoveToX calls. Nothing else in the sequence changes: the jump to panelsMax and the lastCompleted increment stay where they are. Other hardcoded durations elsewhere in the file probably deserve a look too. A test or manual check should set panelsTime to something other than one. It should confirm the outgoing tween finishes before the reposition and the incoming tween lasts the same time.